The main form's code is harder to read than it needs to be. Several handlers store a result in a throwaway variable such as `succ` or `datao` only to test or pass it once. The rectangle fill in the count grid calls the selected-cell count `dex`, which says nothing about what it holds. The uid parsing also casts a value that is already a number. I want these spots tidied so the intent reads at a glance, with exactly the same behaviour. Nothing users see should change, and that includes saving on exit, the save-all status message, copying to the clipboard, fill and uid numbering.

Today the form-closing path calls `saveall()`, stores the result in `succ`, and exits only if it is true. `ccsaveallToolStripMenuItem_Click` does the same with `ccput(GlobalConfig.ccrowschanged, true)` and shows the connection-failure text in `statuslbl` when the call fails. The copy handler builds a `DataObject` from whichever grid has focus, `CcDataGrid` or `TaxDataGrid`, and hands it to `Clipboard.SetDataObject`. None of these locals is used again, so each one only adds a line for the reader to track. I'll put each call straight into its `if` condition or argument. Every call still runs exactly once, in the same place, so the order of side effects stays the same. On exit, `saveall()` still runs before `System.Environment.Exit(0)`, and when it fails the window still stays open.

In the fill routine, `dex` holds `CcDataGrid.SelectedCells.Count` and appears only as `dex - 1`, to reach the last selected cell. I'll rename it to `nsel` so the four `Math.Min`/`Math.Max` expressions show they compare the first and last selected cells. The capping of `x2` at `GlobalConfig.ccncol` and the assumption of a rectangular selection stay as they are. I'm only renaming it, so the loop bounds do not move.

In the uid loop, `(int)Convert.ToInt16(...)` casts explicitly, but a `short` already widens to `int` on its own. `Math.Max(maxuid, ...)` with an `int` `maxuid` therefore still resolves to the `int` overload without the cast. The sibling code that computes `nextuid` from the last four characters already uses this form, so dropping the cast makes the two consistent. The parsing itself is unchanged: a uid shorter than four characters, or one ending in non-digits, throws just as before. A bigger rework of the uid parsing is out of scope for a pure cleanup.

Other files are getting the same kind of pass, with clearer names and simpler count checks, so this fits a wider readability sweep. Because behaviour must be identical, the useful checks are regression checks. Closing with pending edits should still save and then exit. A failed save should still keep the window open. Save-all with no connection should still show the status message. Copying from each grid should still fill the clipboard. A rectangular fill should cover the same cells, capped at `ccncol`. The next temp uid should still be the largest four-digit suffix plus one.